In the tree control code, a local that holds a value's runtime type is named `comparable`, which misleads readers into thinking it is an IComparable. The event-raising helpers also copy the delegate into a local before invoking it. Tidy both for readability, with no change in behaviour.

In the comparison routine, the code stores valueA.GetType() in a variable called `comparable` and returns 0 when valueB's type differs from it. The name suggests an IComparable instance, but it holds a Type. I'll rename it `valueType` so the type check reads plainly. The comparison logic and its early return stay the same. Any later uses of the variable in that method probably need the new name too, so I'll check them when I edit.

OnIsExpandedChanged and OnHasChildrenChanged copy the event into a local `handler` and then invoke it through `?.`. The null-conditional operator already reads the field only once, so invoking the event directly through `?.` keeps the same thread-safety against a subscriber leaving. Both methods stay protected virtual and still pass `this` and EventArgs.Empty. Since this is a pure refactor, existing tests should pass unchanged. A useful test confirms that both events still fire when there are subscribers and that calling with no subscribers doesn't throw.